An armor booster the player owns does nothing in a fight. The player's passive block stays unboosted in both story fights and arena fights. Passive block is instead driven by the energy or endurance boosters. Buying an armor booster should raise passive block at the start of either kind of fight, as players expect from what they paid for.

Today the story-fight setup in PlayerDataManagerExtended boosts MaxPassiveBlock from the BoosterType.Energy list. Its comment even says energy boosters raise both endurance and passive block. The arena setup in DMSettings does something similar: its passive-block loop reads BoosterType.EnduranceBooster, the same list as the endurance loop above it. So no path ever reads BoosterType.Armor, and an armor booster never reaches the warrior. I change all three passive-block loops to read BoosterType.Armor: the two in PlayerDataManagerExtended and the one in DMSettings. I also fix the misleading comments. Endurance stays boosted by its own loop, and boosters still apply one after another, each to the value already boosted. A separate armor loop is clearer than reusing the endurance one.

In the story-fight test I add booster 2007 next to 2001. I then check that warrior 0 has a MaxPassiveBlock of 1 as well as a MaxHealth of 12. This shows that the armor booster lands without disturbing the existing health boost. An arena test checks the same thing with 2007 and 2002 together, which pins passive block and endurance to separate boosters.